Saved configuration files write the watcher type as "ByEvent" (or "Local"/"Periodical"), but the configuration wizard offers LOCAL, PERIODICAL and BOTH. Files should use the wizard's spellings, and files using either spelling must still load.

The WatcherType enum declares Local, Periodical and ByEvent as its primary members. LOCAL, PERIODICAL and BOTH are only aliases of those. When AppConfiguration saves, the name written for a value follows that primary spelling. So the round-trip test sets WatcherType.BOTH and still expects "ByEvent" in the text. That clashes with the names the wizard presents. I could add a custom converter or rename the members outright. But code elsewhere probably refers to ByEvent, Local and Periodical, so I keep both spellings. I only swap which one is primary, so that the declaration order makes LOCAL, PERIODICAL and BOTH the written names. The underlying numbers stay 0, 1 and 2, so callers and numeric data are unaffected, and both spellings still parse when loading.

The test should pin down the alias direction. I build the directory with WatcherType.ByEvent and assert that the saved text contains "BOTH". The existing checks stay as they are: "Default" is not written, loaded.Default is false, and the loaded value equals WatcherType.ByEvent, which is the same value as BOTH.